In RoleUpgradeItem, the OnComplete callback of the icon bounce animation has a local named cityIndex1. The trailing "1" suggests a second index that does not exist, which makes the condition for turning on lineEff harder to read. Rename it to something clearer without changing behaviour.

Inside the second tween's OnComplete, the code computes PlayerData's MaxCityIndex plus one into cityIndex1. It then activates lineEff only when three things hold: id is at most RoleEffectLevel, lineEff is not null, and that value is at least RoleEffectData's GetCityLevel(id + 1). The "1" suffix reads like one of a numbered pair, so a reader may hunt for a cityIndex or cityIndex2 that isn't there. Renaming it to cityIndex states plainly that it is the one-based count of reached cities.

This is a pure rename. The expression, the comparisons and the null check stay exactly as they are, so behaviour cannot change. The one risk is a name clash: a field or another local called cityIndex in the enclosing method or class could be shadowed. A field would be hidden silently rather than cause a compile error, so I still need to check for both before renaming. Only the declaration and its single use in the condition need updating. No new test is needed beyond confirming the effect still appears under the same conditions.